The service cannot start when its URL argument has no trailing slash, such as a plain host and port. It should accept that form and listen on the given port the same as when a slash ends the URL. Separately, Calc's intPow returns a silently wrapped, wrong number when the result no longer fits. It should return an XML-RPC fault naming the method and reporting overflow ("intPow: depasire"), just as divide and mod already report division by zero. Wrong numbers sent back to clients are worse than a clear fault. Both cases should be covered by tests.

ServiceXs takes the port by finding the last ":" in the URL and then taking a substring that ends at the last "/". That works for a URL that ends in a slash. Without one, the last "/" belongs to the "//" after the scheme, which comes before the colon, so the computed length is negative and Substring throws before the server ever binds. I want to take everything after the colon and cut at the first "/" if one exists. Splitting the tail on '/' and keeping the first piece does that for both forms, and it also copes with a path after the port. The host is still found the same way, by the last colon, so I am not touching that.

In Bib, intPow multiplies in a loop with product*=a, and the default unchecked arithmetic wraps around. Making each step checked turns the wrap into an OverflowException. The test expects the client to get a fault beginning "intPow: depasire", so I still need to look at how Calc methods turn exceptions into faults. I have to confirm that an overflow gets that wording, the same way division by zero becomes "Impartire la zero". With 65536 squared the result is 2^32. That overflows only if product is an int, which it probably is, but I should check its type before relying on that input.

In the tests, the server is started once through the assembly's entry point, with a URL ending in "/". I will make the start helper take the URL's ending, so a second server can be launched on its own free port with no trailing slash. Call will forward to a variant that takes a target port. The retry loop for a server that is still starting stays the same, and the client still posts to the path "/" either way. A second background server in the same process should be harmless because it listens on its own port.

The new test should start a server from the slash-less URL and check that ping answers from that port. The ping text apparently contains ":port) ", so asserting that substring pins the port to the one requested. In the integer test, one intPow call whose true result exceeds the int range should assert the overflow fault. The existing 2^10 case should still return 1024.